Every print form hardcodes the print library name "VeldariaPrn22.dll" when it builds its draw classes. Switching to a different print DLL means editing many call sites across many form files, and it is easy to miss one. The forms should all get the library name from one shared place, so that changing it is a single edit.

In this file there are three places that construct a DrawTAISYK with the literal "VeldariaPrn22.dll". One is in SetSelectedItems. One is in the per-row loop, where SetDrawClass advances i by ref. One is in the fallback branch that sets ViewIndex to 1. The same literal repeats in the sibling forms: DrawSHUYOU_1, DrawKGENBO, DrawHOUSYU, DrawHAITOU, DrawSIYORY, DrawGOTRAN1, DrawASSENN and DrawHIKYJU. So the DLL name is scattered rather than defined once. I'll point every constructor at a single Program.PRINTDLL and update all of these form files together. A half-done sweep would leave some forms loading a different library.

I prefer a member on Program over a per-form constant or a base-class property. These forms already live in the same namespace, and one application-level value is the simplest single source. The argument order stays the same, with the ID first and the data manager last. Only the second argument changes. PRINTDLL must initially hold "VeldariaPrn22.dll" so behaviour is identical. A check worth pinning down is that each draw class receives exactly the value of Program.PRINTDLL. A grep for the old literal should also find no remaining occurrences.